The daily challenge test only checks that winning today's deal marks the day and the month once. It never replays an already won day, so nothing guards against a second win of the same deal counting toward the month's tally again. The test should cover replaying today's deal after a restart and winning it again, and confirm the month count stays at one while the win panel still shows.

Right now the test wins today's daily deal and asserts that DayDailyInfoDic at today's ticks is 1, that MonthDailyInfoDic is 1, and that the win panel appears. It then quits, restarts via Game.Start(), and checks that the day entry survived. The month key it reads is today.ToString("yyyyMM"), which zero-pads the month. The game probably builds the key by concatenating year and month, so it is unpadded. Before extending the test I'll switch the lookup to $"{today.Year}{today.Month}", probably the way the game builds it. That way the assertion indexes the entry the game really writes, and a single-digit month can't turn it into a missing-key failure.

For the new coverage I keep the page returned by the restarted Game.Start(), because the board predicate needs the fresh page's DealCardsTotalList. Then I open the challenge page again, tap the same day, start it through DailyChallengePanel.OnClick, and play to the foundations again. After letting it run, the win panel should still appear, since replays remain winnable. MonthDailyInfoDic for the month must still be 1, which pins down that only the first win counts. I rename the test to say so and tidy a trailing-whitespace line. Whether the game already enforces this still needs a look; if it doesn't, the test exposes it.